The Core service's container does not know how to build the dependency injector, the auto-report register, or the background jobs organizer. Anything that asks for these fails to resolve at startup. They need to be registered so that auto-reporting and background jobs work. The background jobs organizer must be a single shared instance.

This service setup method registers utility types on the container, such as the rate calculator factory, the IO facade and Win32, and then adds hosted services like TransferBackupableService. It has no mapping for IDependencyInjector, IAutoReportRegister or BackgroundJobsOrganizer. Some consumer, probably the auto-reporting code, needs these, and resolution fails. I am adding interface-to-implementation mappings for the injector and the register next to the other utilities, using the same RegisterType style as the existing lines.

BackgroundJobsOrganizer is different. It probably holds shared state about running jobs. A per-resolve instance would split that state across consumers, so I register it with RegisterSingleton on the concrete type. I am leaving the injector and the register as plain registrations, like their neighbours. I should confirm that neither keeps state that would call for a singleton. A test should resolve all three from the configured container and check that two resolutions of the organizer return the same instance.